The PartyChat active and suppressed flag notifications cannot be subscribed to from outside the class. Their handlers are private static fields, and the only way to hook them is to set them by reflection. Callers need to subscribe and unsubscribe normally, the same way they do for other PartyChat events.

Today OnIsPartyChatActiveChanged and OnIsPartyChatSuppressedChanged are private static delegate fields. The two bool thunks invoke them only when they are non-null and pass along the raw flag from native code. Nothing outside the class can attach to them. The tests work around this with a SetPrivateHandler helper that writes the fields by reflection. That is brittle, and because it replaces the whole field it can hold only one handler. The nearby OnPartyChatViewChanged already follows the delegate-plus-event pattern, so making these two public static events fits the class. A public field would also work, but it would let callers overwrite or invoke it. An event limits callers to += and -=.

The thunks should still compile against an event, since inside the class the backing field stays readable. The null check keeps its meaning: with no subscribers, nothing runs. I'll update the doc comment to match. In the test I'll subscribe both handlers, remove them in the finally block, and delete SetPrivateHandler. The test should still check the flag order, check that the exception from the suppressed handler gets logged, and check that after unsubscribing, another Stub_SetParty logs nothing new.